Nothing in the aircraft systems tests checks that the light switch on the host's aircraft actually works. Turning a light group such as the landing lights off and back on should hide and then restore its lights, and we want a test that catches it if that breaks.

The aircraft systems tests cover the flaps and other systems, but none of them exercises TGAircraftFacade.changeLight on the aircraft the host builds. That matters now because the Jet helper no longer adds its own Landing, Strobe and Transponder lights. It only dresses the TGLight components that are already in the aircraft's lstLightsVetor. So the Cessna started by Flight.Start() probably carries a "Landing" child from the real builder, and nothing confirms that the facade reaches it.

I'll add a fact that starts a flight and finds the "Landing" transform. It switches the Landing group off, runs the scene for 0.1 s and expects a zero local scale. Then it switches the group on again and expects Vector3.one. Asserting on the off-then-on round trip rules out a light that simply starts hidden or visible. I still need to check that the light scales toward its target within 0.1 s rather than easing slowly, and that the Cessna's light scale is one.